Enum-backed dropdowns and option lists in the UI show values that users should never pick. In the FlowBC sub type enum and many other data enums, these include legacy aliases such as Head, Piezometric, Impervious and seepage, plus internal or unsupported members such as Flux, SinkCircle or NemethPowerSpectrum. Users see duplicate or meaningless choices, and some of them lack localized descriptions. Only the real, supported options should be offered. The hidden values must still parse and keep their numeric values, so existing files and scripts that use the old names keep working.

Right now the FlowBC sub type enum lists its real options, such as FixedHead with its AssociatedColor and LocalizedDescription, next to a long tail of members that are there for other reasons. Flux, Vertical_HG, FluxSource, StaticHead, ZeroExcessHead, Wetted, ChargeBC, FluidFlow, ResidualFluidFlow, ResidualStructureFlux, Min and SinkCircle carry no description at all. Q and infiltration alias Flux. Head, fixedHead, Piezometric, Pressure, Impermeable, Impervious, SeepageFaceBC and seepage alias the public values and even repeat their color and description attributes. Anything that lists enum members for display cannot tell these apart, so the aliases show up as separate entries.

I can't delete or rename these members. They probably exist so that older input keywords, like lowercase "yes" or "COEFF", still map onto the enum, and removing them would break that. What I need is display-time filtering, and a marker attribute is the least invasive way to express it. I'll put a Hidden attribute from Synevan.Shared.Attributes on each member to suppress. The enum itself stays intact: same names, same underlying values, same aliasing. The alternative would be to keep an exclusion list in the UI code, but that would scatter knowledge of each enum across consumers and drift as enums change. The repeated color and description attributes on the aliases can stay. They do no harm, and the Hidden marker takes precedence for listing.

There is an edge case with aliases that share a value with a visible member. Reflection-based lookups by value, such as Enum.GetName, may return an alias name instead of the canonical one. So the filter has to work on field names via GetField and attributes, not on distinct values, or FixedHead could vanish along with Head. The same pattern applies to the other enums I'm touching, including the Yes/No, Fixed/Free, Auto/User and Favourable/Unfavourable ones, each needing the using directive.

Whatever builds the option lists still needs a look, to make sure it actually honours the attribute. Tests should pin down three things for FlowBC. The visible list contains FixedHead and the other documented members but none of the hidden names. Parsing "Piezometric" or "seepage" still yields FixedHead or SeepageFace. Selecting FixedHead still resolves its description and color.